The screen dump prints each active object with its label text, slider value or checkbox tick, but nothing shows that a widget is being drawn see-through. So a fading message looks exactly like a solid one. The dump should show a widget's alpha while it fades, so that tests and readers can tell that a message fades out before it goes.

Today Dump walks the active hierarchy. For each object it appends the label text, the slider value, the checkbox tick and the playing animation clips. Alpha is never looked at, so a message part-way through its fade prints the same as a fully opaque one. The message prefab now gives its text label and sliced-sprite backing a fade together, so that state is worth surfacing. The change of the dump's summary comment goes with this.

I take the first enabled widget on the object whose alpha is below 1 and append its alpha. It is formatted to at most two decimals with the invariant culture, so the output does not depend on locale. Opaque widgets print nothing extra, which keeps existing dumps unchanged. This reuses the `widgets` collection already gathered for the object, though I need to confirm that collection holds all the object's UIWidget components. A test should pin down that a shown hint's alpha drops below 1 while the hint is still active, before it disappears.